The particle helper only offers a few effects such as the spit hit. Enemies vanishing, items disappearing, Agni explosions and pots breaking have no visual effect, and a spit projectile has no trail that follows it. Gameplay code needs one-call ways to trigger these, so that deaths, pickups and breakables read clearly on screen.

The static particle manager today has helpers like the spit-hit one, each a thin call to Spawn with a named effect at a position. New gameplay code needs more of them. The breakable object calls the pot-break one when its health reaches zero, and enemy deaths, item pickups and Agni blasts probably want the same. So I add one-liners in the existing style (enemy poof, item poof, Agni explosion, pot break) rather than have callers pass raw effect names to Spawn. That keeps the names in one place. Each named effect probably needs a matching asset that Spawn can load, which I still need to check.

A spit trail is different. It has to move with the projectile, so it is a child object parented to the spit and returned to the caller. When the spit dies, the trail should be detached and left to fade, not cut off. The kill helper destroys it after PARTICLE_LIFETIME. Tests should check that a trail follows its spit and is cleaned up after release.